The date helpers in LocaleManager store their result in a temporary local and then return it on the next line, and one of those returns is indented with a tab among space-indented lines. This is a small cleanup for readability, and behaviour must not change.

Two date helpers in LocaleManager build a System.DateTime from default_stating_date. The first adds a TimeSpan made from whole_part, hours, minutes and seconds. The second applies AddMonths(month-1) and then AddYears(year). Each puts the result in a local named date_get and returns it straight away, so the local does nothing. In the first helper the return line is also tab-indented while the lines around it use spaces. I will return the expressions directly. That keeps the order of the calls, month first and then year, and keeps the comment saying month is 1-based and year is an offset from the start date.

Nothing else in this file has to change. The same tidy-up, which drops redundant `as System.Type` casts, is happening in Game's spawn checks. A test only needs to confirm the outputs stay the same: month 3 with year 2 should still give two years and two months after default_stating_date.